The extra-costs list in the absence view can't really be edited. The add button opens nothing. Clicking a row opens the drawer, but its Add, Edit and Discard buttons do nothing and the drawer never closes.

Worse, the drawer edits the list entry in place, so anything typed shows up in the list even without confirming, and Discard cannot undo it.

Adding and editing should both open the drawer. Confirming should save the entry and close the drawer. Discarding should close it and leave the list exactly as it was.

Right now `OpenExtraCostDrawer` treats its two callers differently. With null args (the add button) it only sets `_selectedExtraCost` to a blank `AbsenceExtraCost` and never opens the drawer. On a row click it looks the entry up by Id, falling back to a blank one if none matches. It then stores that same list instance in `_selectedExtraCost` and passes it as `SelectedEntry`. Because the drawer binds to the live object, every keystroke changes the list. The view's `OnAccept` is never reached from the drawer, since `AbsenceExtraCostsDrawer` has no accept or cancel callbacks; its add and edit handlers only write to the console. Even when `OnAccept` does run, it clears the selection but leaves the drawer open.

My plan is to move the drawer-opening call out of the row-click branch so both paths open it. On a row click, the drawer gets a deep copy of the found entry, made with a Newtonsoft JSON round-trip, which is how the time-tracking view and `TasksAddDrawer` take their backups. I prefer copying up front to backing up the original and restoring it on Discard: cancel then just closes the drawer, and the list is never touched until `OnAccept`. I'll pass `OnAccept`, plus an `OnCancel` that pushes null to `DrawerService.DrawerSubject`, and make `OnAccept` push null as well so the drawer closes after saving. The drawer needs matching `OnAccept`/`OnCancel` parameters, its add and edit handlers wired to `OnAccept`, and Discard wired to `OnCancel`.

There are two things to check. The copy is no longer the list's instance, so `OnAccept` must replace the entry by Id rather than by reference; its body still needs a look. The JSON round-trip also copies only serializable members, so I need to confirm `AbsenceExtraCost` has nothing ignored or private that would be lost. A blank fallback entry is copied too, which is harmless.

Tests should cover these cases:
- Editing a row and discarding leaves the list unchanged.
- Editing and accepting updates that entry in place.
- The add button opens the drawer.
- Both accept and cancel close the drawer.